Test game sessions always start the server from the shipped seed.json, so tests can't exercise the tutorial flow, which lives in a separate seed file next to the server. Tests need a way to boot a session from a different seed file and keep the existing default unchanged.

Right now the GameSession constructor always takes GameServerHost.DefaultSeedPath as the seed path. The optional editSeed callback then edits a copy of that seed, or the seed is used as shipped. So the seed file itself can't be chosen. A tutorial test needs seed-tutorial.json, which probably sits in the same directory as the default seed. I'll add an optional seedFile parameter that defaults to "seed.json". The path is built from the directory of DefaultSeedPath joined with that name. This keeps the existing lookup of the server's folder and lets editSeed still act on whichever file is picked.

One edge case: if DefaultSeedPath's own file name is ever something other than "seed.json", the default would quietly differ from today's behaviour, so I still need to check what it is. Existing callers pass only editSeed or nothing, so they shouldn't need changes. A tutorial test that passes "seed-tutorial.json" should show it boots into the Hunt scene.